The service plan page refetches the plan list and rebinds the grid on every request, postbacks included. As a result, grid state such as edits, paging or selection is lost before command handlers run. The grid should keep its state across postbacks and still act on current data.

Today Page_Load calls Page.DataBind() and GridBind() unconditionally. On a postback the grid is therefore rebound before its events fire, and whatever state it carried from the previous render is gone by the time ServicePlanGrid_ItemCommand or the delete handler runs. The existing doc comment even says so. ItemCommand then assigns spCollection, which is probably populated by GridBind during Page_Load. That only works because the rebind happens on every request.

I'll guard the binding in Page_Load with !IsPostBack so the first request binds and postbacks rely on the grid's own state. That guard breaks ItemCommand's dependency on spCollection, since on a postback it would no longer be loaded. So ItemCommand should fetch directly through spController.GetServicePlanList(). I'll update both comments. A test should confirm that a postback command such as paging or edit sees the preserved grid state and receives a freshly fetched list. It should also check that the first load still renders the plans. The NeedDataSource handler still needs a look to make sure it doesn't depend on spCollection.